When a template XML file in the folder is damaged, the XML template provider records an error but gives back nothing for that name. Callers then act as if the template does not exist. A broken template should still come back under its name, marked as having errors, so it can be told apart from a missing one.

Today the provider deserializes "<Name>.xml". On InvalidOperationException it adds an error to the result, saying the template is damaged and giving the inner message when there is one. It then returns null. A null result is probably also what a caller gets when no template exists, so a corrupt file and an absent one look alike downstream. The caller may then make a new template over the broken one or skip it without notice. I want the catch to return a UiTemplate that carries the requested name and has HasErrors set, with its Containers left at the empty default.

I'm keeping the AddError message as it is, so the reason stays reported and the result still fails. HasErrors gets XmlIgnore so it never goes into the XML. Callers that now get a non-null template need checking: any that save, restore or list templates should probably skip or flag entries with HasErrors. A test should feed a malformed file and check three things: the template comes back with the name, HasErrors is true, and the error is recorded.